Tests toggle the plugin's Enabled setting by writing to Plugin.Enabled.Value directly. That skips the path a user takes when editing the config file. The test harness should let a script change a config entry, e.g. "config [General] Enabled = false", so tests exercise the real config flow.

Right now the disable/re-enable test sets Plugin.Enabled.Value from test code and then runs "frame 3". That reaches into the plugin's static config entry. It proves the plugin reacts to the value changing in memory, but not to a change made through the config system the way a user would make it. I want the game harness's Run to accept a config command that names the section, the key and the value, and applies it through the config machinery. Then the test reads as one script: "config [General] Enabled = false" followed by "frame 3", and the same again with true.

The rest of the harness needs a parser for that command form, in other files. It should fail loudly on an unknown section or key rather than ignore it. The test should still pin down what it already checks. While disabled, the "Player Map Layers" and "PML Map pins" UI is gone. After re-enabling, "Arrange the HUD" comes back, the menu sprite name is "PML Fjord " plus the art, and the hotbar is again away from its home position.